The test that checks back-to-back messages are each answered talks to the native-messaging host by hand. It reads the host path from assembly metadata, starts the process, writes length-prefixed UTF-8 frames, and parses the replies itself. All of this duplicates what the test client library already does for single messages. Tests should be able to send several messages to one host process in a single call and get the replies back in order. That keeps the framing logic in one place and the test focused on what it asserts.

Right now Messages_sent_back_to_back_are_each_answered finds the HostPath AssemblyMetadataAttribute on the Client assembly and runs "dotnet" on that path with redirected stdin and stdout. For each payload it writes a 4-byte BitConverter length and then the UTF-8 JSON, closes stdin, and reads two framed replies with ReadExactly, pulling out the "data" field. The first payload, "Hóa đơn", is there on purpose: its byte count differs from its character count, so a host that framed by characters would misread the second message. This is the only reason the file needs System.Diagnostics and System.Reflection.

I want a SendAll on the client that takes several data strings, writes them all to one host process before reading, and returns the replies as an array in send order. That keeps the back-to-back behaviour the test is about. Looping over the existing single-message call is not an option, because that would probably start a fresh host per message and no longer test two frames on one stream. The length prefix must be the UTF-8 byte count, as in the current test. Reading should keep using exact reads so short reads don't split a frame. I'll probably have the single-message path reuse SendAll so the framing lives in one spot, but I still need to check how ExtensionClient does it today.

The test then calls SendAll with the accented string and the encoded empty Eivs payload. It keeps the same assertions: the first reply starts with the INVALID_CONTENT error prefix and the second equals the exact INVALID_CONTENT JSON. I then drop the unused System.Diagnostics and System.Reflection usings here.